The end-to-end tests carry the same block, copied between tests, for waiting out the mission results after a win. The block raises the frame step, polls the log for the mission-number event, then restores the step. The copies have already drifted: one waits a few seconds first and another does not. The suite is also carrying scenarios bundled into tests whose names promise something narrower. I want one shared way to wait for the results. I also want the shop test to check only that the currency store lists each tab's packs.

After WinFirstMission, the analytics test and the rate-popup test each wait for the results screen by hand. They set EngineHost.FrameStep to 0.5, run up to 100 passes of Wait(5) until the log contains "LOG EVENT: Mission number", and then put FrameStep back to 0.02. The rate-popup copy first calls Wait(3) and the analytics copy does not. The reason for the loop is that the results arrive minutes of game time after the win at a time scale of 0.01. A copied loop like this will keep diverging, and a copy that forgets to restore FrameStep would slow down or distort everything that runs after it.

I'm moving the loop into a protected WaitForResults on the shared test base, next to the other mission helpers, with the explanatory comment kept on it. The helper keeps the leading Wait(3). For the analytics test that only adds a short settle before polling, and the poll stops at the same log line, so its assertions on MissionCompleted, the GameAnalytics progression and the GoogleAnalytics event should still hold. I prefer a helper to parameterising each call site because every caller waits for the same event. The helper must always reset FrameStep to 0.02, even when the 100-pass bound runs out without the event.

In the shop test, I'm cutting the part where buying ten frag grenades (40 gold) with the new profile's 5 gold opens the store with "YOU NEED MORE GOLD" and "Lucky Find". I'm renaming the test to CurrencyStoreListsThePacksOfEachTab so the name matches what it checks: the packs of each tab, and that btnCloseIAP takes the store off screen. The shortfall path then has no coverage here, so I still need to check whether another test covers it.